When the C32 terminal reports a low-battery alarm, the parsed content also flags a shock alarm, so one event comes out as two alarms. A shock alarm should be flagged only when the terminal actually reports a shock. Other alarm states must not trigger it.

Today `IsShockAlarm` is true whenever bit 3 of `terminalInformationContent` is set. That bit is also part of the low-battery pattern (`0b0001_1000`) and of any other value in bits 3–5 that has it set. So every low-battery report is also read as a shock alarm. The neighbouring flags suggest bits 3–5 hold one alarm code, not independent flags. `IsNormal` already compares those three bits against `0b0000_0000`. Shock is probably the `001` value of that code. I'll mask with `0b0011_1000` and compare for equality with `0b0000_1000`, the same way `IsNormal` does, rather than testing one bit.

Tests should cover three cases. `0b0000_1000` gives shock true. `0b0001_1000` gives low battery true and shock false. `0b0010_1000` no longer counts as shock. The low-battery and power-cut checks mask only bits 3–4, so they probably also need a look against the full three-bit code. That is outside this fix.